The main window's status code and the stored settings refer to the "overwrite combined file" dialog and its choices by other names than the dialog declares, so those callers don't resolve. The dialog and its choices should answer to those names, and each choice should keep its existing behaviour.

Today the dialog class is OverwriteCombinedFileDialog. Its internal enum has SPFM_NAME_AS_IS, SPFM_RENAME, SPFM_OVERWRITE and Close. Status, and the settings it reads, use the class name Tokenizer and the choice names Overwrite, Create, Open, Ask, Add, New and Overrider. I rename the class and its constructor to Tokenizer. The meaning of the name is unclear, but it is what callers use. The XAML's x:Class probably has to follow the rename, or InitializeComponent and the partial class stop matching, so that still needs a look. The constructor body stays the same.

For the choices I add aliases rather than renaming the SPFM_ members, because code that uses the old names keeps working. The mapping follows what the settings mean. Overwrite and Add keep the file and append pages, so they map to SPFM_NAME_AS_IS. Create and New map to SPFM_RENAME. Open and Overrider delete the file first, so they map to SPFM_OVERWRITE. Ask maps to Close. One edge case: with duplicate values, the enum's ToString may return any of the names. If settings are written back by name, the stored text could change, though parsing any alias still gives the same value. A test should check that each alias equals its intended value and that parsing every settings string gives the right choice.